The scene loaders across the pumpkin carving project use throwaway local names for the models and lists they load. The forest scene has `t`, `r`, `tmp` and `t2`. Elsewhere there are `one`, `two`, `GY`, `GY2`, `rr`, `temp`, `test` and `whatever`. Nothing in these names says which asset a variable holds. That makes the loading code hard to follow, and the texture-then-effect swap order in these loops easy to get wrong. I want these locals renamed to names that describe their content, with no change at all in behaviour or in the order of operations.

In the forest loader, three models are loaded into short locals. "forest_transparent" goes into `t`, "ray" into `r`, and "forest" into `tmp`. The transparent meshes are read in one loop, and their effects are swapped to `sceneEffect` in a second loop. A comment explains why: after the swap, the `BasicEffect` cast would throw. The ray mesh has its texture read before its effect becomes `rayEffect`. The forest loop uses `t2` for each `MeshTexture` and reads the texture before assigning `sceneEffect`. The code works, but `t`, `t2` and `tmp` look alike and say nothing about their content. Telling "transparent" from "forest" means scanning back to the `Load` call.

The fix is a pure rename: `transparentModel`, `rayModel` and `forestModel`, with the per-mesh local in the forest loop becoming `m`. The transparent loop already uses `m` for its per-mesh object. Each `m` is scoped to its own loop body, so reusing the name does not clash. I could extract a shared helper that breaks a model into `MeshTexture` entries. I am not doing that here. The transparent loop deliberately swaps effects in a separate pass, while the forest loop swaps inline, and a helper would hide that difference next to the comments that explain it. This change stays a rename only.

The same cleanup goes into the other scene files at the same time. In the witch scene, `one` and `two` become `sceneModel` and `transparentModel`, and `temp` becomes `distances`. In the graveyard, `GY`, `GY2` and `GYTransparent` become `graveyard`, `graveyardTrees` and `graveyardTransparent`, and `rr` becomes `distances`. In carving, `_cornstalks` and `_hay` become `cornstalksModel` and `hayModel`. In `Pumpkin`, `test` becomes `lightDir` and `whatever` becomes `world`. I still need to grep for any leftover uses of the old names in the files I have not checked.

No test covers scene loading, so the check is that the project compiles and each scene renders as before. Above all, textures must still be read before their `BasicEffect` is replaced. A rename cannot reorder statements, so the existing read-then-replace order is kept.